The concept report writers each tag their progress and error log messages with a different TipoLog category. The V4.0 writer uses VERINFO, the V3.3 writers use Interfaz or Vista, the "todas" writer uses Pantalla, and the third-party writer uses BITACORA and ENTERPRISE. This makes the logs hard to filter and route consistently. All report writers should log their start, total-count and periodic progress messages under one shared informational category, so the output behaves the same no matter which report runs.

In the V4.0 concepts writer, each milestone logs twice. The first call is a plain LogInfo. The second repeats the message with TipoLog.VERINFO: once after _workbookManager.init, once when countTotalProgressBar is computed from _body, and once inside the loop every time countAux goes over 50, where the message includes a line break. The sibling writers pass other categories for the same kind of message: Interfaz, Vista, Pantalla, BITACORA and ENTERPRISE. The cause is not in one place. Each writer simply chose its own tag, so anything that filters by TipoLog sees the same event under many names.

I will use TipoLog.LOG_INFO for every one of these calls. I am not going to add a per-report category or keep VERINFO as an alias. The messages carry the same meaning in every writer, and a single value is what makes them filterable. I need to confirm that LOG_INFO exists on the enum before relying on it. I also need to check whether VERINFO, Interfaz, Vista, Pantalla, BITACORA and ENTERPRISE are used anywhere else before removing any of them. In this file I change only the second argument. The message text, the countAux > 50 threshold and the untagged LogInfo calls stay as they are. The third-party writer also passes BITACORA to LogError, and it gets LOG_INFO too, so its error ends up under the info category.

Several writers follow the same pattern, so the change spans multiple files. A test should run a writer with a logger stub and assert that every categorized call arrives with LOG_INFO. It should also check that the progress message fires after more than 50 rows.